In the tasks grid of the main window, clicking a column header such as the description does not reliably sort the list. On Mono the grid reorders the rows itself before our header-click handler runs. The sort glyph ends up out of step with the order the handler means to apply. Clicking the description header once should list tasks in ascending order, and clicking it again should reverse them. This is how the appeals grid already behaves. Users rely on this to find tasks quickly, and the behaviour should be the same on every platform.

IncarcaTaskuri rebuilds dt_taskuri from a query whose order comes from the sortString argument, which defaults to ordering by T.data_efectuare ascending. The header click handler is meant to cycle the sort direction and reload with a matching ORDER BY. The columns of dgvTaskuri appear to keep the Automatic sort mode, though. With Automatic, Mono's DataGridView sorts the column itself before ColumnHeaderMouseClick fires and moves the sort glyph. The handler then reads a glyph state that has already changed under it. So the rows and the glyph can disagree with what the query returned.

The appeals grid already avoids this by letting the query alone set the order. I want the same here: set every column of dgvTaskuri to DataGridViewColumnSortMode.Programmatic. The grid then never sorts on its own, and only the handler sets the glyph. I put this at the top of IncarcaTaskuri because that runs on every load. That way any column in the grid when the method runs gets the mode, without hunting down each column definition in the designer. Columns that the method adds later in the same pass would miss it, so that needs a look. I could instead cancel the grid's own sort in an event. That fights the control rather than stating our intent, so I prefer the mode setting. I still need to confirm the handler sets the glyph itself, since Programmatic columns show no glyph unless code sets it.

The existing test for the per-person filter is a good place to pin this down. It already adds "Inventarierea bunurilor debitorului". I add a second task, "Convocarea adunării creditorilor", dated five days out and assigned to Mihai Georgescu. Then I click the dgvcDescriere header twice. After the first click the descriptions must come out ascending, Convocarea before Inventarierea. After the second click they must be reversed. Comparing only the trimmed description part of each row keeps the assertion independent of the other columns. The existing filter assertions stay as they are.